When the test suite shuts down client processes, the second client is never sent a close request, so it can be left running unless some other process happened to be stopped. Zipping output also fails when the output path has no folder part. Both should just work.

In the shutdown routine, StopProcess is called for p4, p1 and p3, but p2 gets no gentle close request. The forced-termination block, which waits and then checks HasExited and uses Kill, runs only when myWasAProcessStopped is true. So if p2 was found but none of the others needed stopping, p2 stays alive. I don't want to add a close request for p2 here, because it probably isn't meant to receive one. Instead I'll widen the guard so the block also runs whenever p2 != null. I still need to check that the code inside the block handles p2 being non-null while the others are null. A test should start only the second client and confirm it is gone after shutdown.

In the zip step, Path.GetDirectoryName returns an empty string or null for a bare file name. Directory.Exists then reports false, and Directory.CreateDirectory throws on that value. Checking string.IsNullOrEmpty(outputFolder) first skips creating a folder for a bare file name, which is correct because the file then lands in the working directory. A test should pass a plain file name as outFilePath and expect no exception.